Every time the UI break effect plays, a new screen-capture texture is created and never freed, so memory keeps growing when the effect is triggered repeatedly. Repeated breaks should reuse memory cleanly, without leaking a 1920×1080 texture on each run.

StartBreakCor calls CaptureCamera on _UICamera with a fixed 1920 by 1080 rect and gets back a Texture2D, which it hands to each piece's Renderer. CaptureCamera probably builds a fresh Texture2D every call, and nothing keeps a handle to it afterward. Unity does not garbage-collect native texture memory on its own, so each break effect leaves a full-resolution texture behind. I'll keep the latest capture in a field, and at the start of the coroutine destroy the previous one before capturing again. Destroying it right after assigning it to the renderers would blank the pieces while they are still on screen, so I'll wait until the next capture replaces it.

Edge cases: the first run has no previous texture, hence the null check. The last capture still lives until the manager goes away. It is worth checking whether a reset or teardown path should also destroy it. A test should run the effect many times and confirm the Texture2D count stays flat.